The bank and store screens cannot get what they need from the currency pack config. They look packs up by store id or by SKU, and they read fields under names the config does not offer, such as the name key, image, texts, video flag and whether a pack is gold. Packs should work with those screens without changing the XML or how it is read.

Right now CurrencyPack exposes localizationKey, icon, freeTitle, freeDescription and isVideoOffer. CurrencyPacksConfig looks packs up through GetCurrencyPackById and GetCrystalPackById. BankCurrency calls GetConfigByStoreId for coin packs and GetConfigBySKU for everything else, and then hands the pack to StoreCurrencyPrefab. StoreCurrencyPrefab probably reads NameKey, imageName, normalText, freeIntroText, modelId and isGold. I can rename the serialized fields, but that would change the XML mapping and break other callers. So I will add read-only wrapper properties marked [XmlIgnore], which keeps the serializer from seeing them. The two lookup methods will just forward to the existing lookups.

isGold has no field behind it. I will work it out by checking whether CoinPacks contains this pack. That reads Instance, so it needs the config to be loaded already, and it is a linear search each time it is called. modelId gives back isVideoOffer as is, and the comment should say that 1 means a video offer and 0 a simple one. A test should check that a coin pack reports isGold true and a crystal pack reports false. It should also check that both lookups return the same objects as the original methods, and that the XML still round-trips without the new properties appearing in it.